Several battle test comments begin with internal shorthand labels such as "J10/J11:" or "J11:". The labels mean nothing to a reader who lacks the document they point to. The comments should explain the behaviour in plain words and stand on their own, so the tests stay readable without that outside context.

Two tests in this file carry comments that open with a label. BothSidesDrawTheSameFromTheSeedOfThePairing starts with "J10/J11:", and TheAIsCloneDrawsWithoutMovingTheBattlesSequence starts with "J11:". The prose after each label already states the point. The first says both clients seed BattleRandom from the pairing seed and the exchanged operations are checked against states built from its draws. The second says the AI's draws on its logical clone must leave the battle's own draw sequence untouched. The labels add nothing a reader can follow, so I drop them and capitalise the first word of each sentence. The wording and line breaks otherwise stay as they are.

I considered expanding each label into a longer explanation, but the sentences already do that job. This touches comments only, so the seeds (20261213, 99) and the assertions stay the same and no test needs to change. A test in another file, TheClonedPlayerAndCaptainPointAtTheCloneAndLeaveTheSourceAlone, has the same "J11:" prefix and gets the same treatment. Other comments across the project probably use these labels too and still need a search.